The method that builds the on-screen input labels for a tutorial instruction is hard to follow. Its locals have names like obj, obj2, flag, flag2, flag3, flag4 and key2 through key5. A reader cannot tell which value is the action and which is its extra detail. They also cannot tell which flag means "human", which means "show the horizontal keys", or which key is up, down, left or right. I want the method to read clearly, with names that say what each value is, so it can be maintained and reviewed. Its output must stay exactly the same for every instruction and controller mode.

The method looks up two columns of actionMap for the given instruction. The first column is the action itself: a HumanButtonAction, a DoggyButtonAction, a directional action, or a plain string. The second column is a detail whose meaning depends on the row. For directional rows it is a TutorialManagerDefault.Axis. For string rows it is a KeyValuePair of string and int used to build the gamepad token. The method then adds keyboard key names or "{gamepad:...}" tokens to a list. It chooses between them by whether the human or the doggy controller mode is Keyboard or Joystick.

The logic is sound, but the names hide it. obj and obj2 say nothing about the two columns. flag and flag2 both mean "this is the human actor". flag3 and flag4 mean "show horizontal" and "show vertical". The four out parameters are key2, key3, key4 and key5. Even the existing comment has to explain the output order in those names: "key4, key2, key5, key3". That only makes sense once you map each one to a direction by hand. The fix is to rename: action and actionDetail for the two columns, isHuman for the actor test in both branches, and showHorizontal and showVertical for the axis tests.

The out parameters need the most care. They are passed to GetInputDirectional in the order key2, key3, key4, key5. Going by how the code uses them, that is probably left, right, up, down. The vertical flag gates key4 and key5, and the horizontal flag gates key2 and key3. I still need to check the parameter order of GetInputDirectional on both keyboard layout types before I commit to left, right, up, down. A wrong name would be worse than an opaque one, because it would mislead the next reader. Once the names are confirmed, I will rewrite the ordering comment as "up, left, down, right" so it matches the new names.

I am keeping this a pure rename on purpose. The code has some oddities. The directional branch computes isHuman from the cached type, but its outer test calls action.GetType() again. String rows consult only humanMode. The casts throw if a row is malformed. I am not touching any of them here, because mixing a behaviour change into a readability change makes both harder to review. Declaring isHuman in both the button block and the directional block is fine, because the two blocks are siblings, not nested, so the names do not clash. I also need to keep every call, cast and list.Add in the same order, so the output order stays identical.

Nothing outside this method should need to change. The renamed values are all locals, and the method's signature and return value stay the same. The comments inside the method that mention the old names need updating, and the ordering comment is the only one.

A test should pin down the output of the method before and after the rename, across a representative set of instructions and in both modes. It should cover a human button and a doggy button in Keyboard and Joystick mode. It should cover directional rows with Horizontal, Vertical and Both axes, and check that Both yields up, left, down, right in that order, skipping keys missing from keycodeTable. It should also cover a string row in Joystick mode, which per the existing comment gives "{gamepad:Button,1}", and in Keyboard mode, where the label such as "Escape" comes back as is. If every case matches, the rename has not changed behaviour.